Retrying failed API posts does not work. When a request fails with a retryable status, the retry policy never sends it again; it just gets the same failed result back. Each attempt should really reach the server again, so that brief network or server errors recover on their own.

Right now `PostPollyAsync` takes a `Task<HttpResponseMessage>`, and the policy runs `() => funcAsync`. Callers start the send before the policy sees it, so every "retry" awaits the same task that has already finished, and its outcome comes back unchanged. The same pattern is probably behind `WithRetry` and `ExecuteWithPolicyAsync`. Taking a `Func<Task<HttpResponseMessage>>` and passing it straight to `ExecuteAsync` makes each attempt start a new send. Every caller then has to change to a lambda.

A real resend brings up a second problem: an `HttpRequestMessage` can be sent only once. Callers that build a message, such as the multipart uploads, need a new message per attempt. A small helper that copies the method, URI and headers and reuses the same content fits that, because the content can be sent again. I still need to check whether stream-backed parts rewind, and the copy does not carry over the version or options. Callers should also dispose the original message, the content and any one-off client. A test should use a handler that fails a set number of times and then check two things: the send count, and that each attempt gets a separate message with the original headers.